When listing the customer Ids that have documents in a date range, documents dated exactly at midnight on the start day are left out. Such documents should count as inside the range, so customers with only midnight-stamped documents still appear in the list.

The method normalises `basTarih` to midnight of the start day and `bitisTar` to 23:59:59 of the end day. It then selects `Cari_Id` from `TBL_EVRAK` with a strict `Evrak_Tarih > basTarih`. Documents stored with only a date, and so stamped 00:00:00, sit exactly on that lower bound and fail the filter. That is probably a common case, so whole customers can go missing for the first day.

The fix is to make the lower comparison inclusive. I leave the upper comparison and the null filter on `Cari_Id` as they are. The comment above the query must change too: it should say that midnight documents on the start day are now included. The list still repeats an Id once per document, so callers that count occurrences see no change in shape.

A test should put a document at exactly 00:00:00 on the start day and check that its customer Id is returned. It should also check that a document one second before the start day is still excluded.